The playlist form's code is hard to follow because several names say the wrong thing. The "确定" (OK) button, which closes the dialog with an OK result, is called btnCancel. The form's Load handler is named after a different form. The column-click handler for lvY is named after a default list view. Many locals (i, j, pel, foo, liststrin, regkey) and a parameter that holds a value but is called strName hide what they contain. Names should match what each thing is and does, and the form's behaviour should stay exactly as it is.

The form works, but its names mislead anyone who reads it. The field btnCancel has Text "确定", DialogResult set to OK, and its Click event wired to btn确定_Click. Anyone who reads the field name expects a cancel button, while the real cancel button is button取消. The Load event is wired to TZSXfrm_Load, even though the form is playlistfrm. lvY's ColumnClick goes to listView1_ColumnClick, which is an empty handler. None of this breaks anything at runtime, but each one is a trap for the next person who works on the form.

For the button, the file already has a clear pattern: btn保存, button取消, and the handler btn确定_Click. So I'll name the field btn确定 to match its handler and its caption, rather than pick an English name like btnOK that fits nothing else here. The handlers take the usual control_Event form, playlistfrm_Load and lvY_ColumnClick, so the name says which object raises the event. The Chinese comments stay as they are.

Because InitializeComponent lives in this same file, each rename must reach every place that uses the name: the field declaration, the construction, panel1.Controls.Add, the property block, and the Load and ColumnClick event wiring. I'll also change the button's Name string to "btn确定" so the control's runtime Name agrees with the field. That is the one change that is more than a compile-time rename. The ComponentResourceManager for playlistfrm probably has no entries keyed on "btnCancel", but I still need to check the resource file. Anything that finds controls by name would also break, so that needs a look too.

The locals get names that say what they hold. In the constructor, the play-mode string and its parsed number become playMode and mode. The array from pio.readAll becomes elements. In AddFileItem, fileinfo, foo, lvstr and liststrin become files, file, fileName and item. The count used for playNo and itemIndex when appending becomes newIndex. In LoadSetting and SaveSetting, regkey is really the Software key, so it becomes software. SaveSetting's second parameter holds the value being written, so it becomes strValue, and the comment that names it changes to match. The loop counters named i in AddFileItem and the list-loading code stay as they are, because there i really is a plain counter.

Each rename stays inside its own scope. The `i` I rename in the constructor belongs to the play-mode block only, and the list-loading method declares its own `int i`, which I leave alone. Nothing else changes: the extension checks, the 1024*1024 threshold between "K" and "M", the date format, the maxItem limit, the empty-list message, and the registry key "新锐幻灯片" all stay exactly the same. Since SaveSetting and LoadSetting are private, renaming the parameter cannot affect callers outside the class. Callers inside the class pass arguments by position, and that probably needs a quick check.

A test has to show that behaviour did not change. The project must still build. With no stored setting, opening the form should check 停止radioButton. Clicking 确定 should still close the dialog with DialogResult.OK. Loading a list should still stop at maxItem entries. A setting saved through SaveSetting should read back the same through LoadSetting. Finally, the button's Name should now be "btn确定", and the Load and ColumnClick events should still fire their handlers.